The chunk-point debug window and the players window share fields whose names say the wrong thing, which makes the code hard to read and easy to break. The list of spawned chunk points is called chunkPoints2, while chunkPoints holds the spawn types. A frame timer is called nearestDistance. The position text boxes are called configKey, saveKey and prefixKey. The "adding" state is called showChunkPoints. The type scroll position is called dragOffset, and the only button style is buttonStyle2. Each field should be named for what it holds, and the windows should behave exactly as they do now.

The chunk window's draw code works, but its field names point the wrong way. chunkPoints2 is the List of ChunkPoint that both the spawn list and the nearest-spawner search iterate over. chunkPoints is the ChunkPointType array that drives the type buttons and is filled on demand when it is null. nearestDistance measures no distance: on each Repaint it grows by Time.deltaTime, and its value is printed beside the list header. configKey, saveKey and prefixKey have nothing to do with config or saving. They are the x, y and z strings that the teleport buttons write and the players window's TextFields edit before the "Go" button parses them with float.TryParse.

The other names have the same problem. showChunkPoints is set at the start of RunChunkTypeRoutine, and when it is true the status label is drawn yellow, so it really means a spawner is being added. dragOffset is just the scroll position of the type list. buttonStyle2 is the only button style created alongside headerStyle, so the "2" suggests a sibling that does not exist.

I'll rename by meaning. chunkPoints2 becomes chunkPoints, and the array takes the freed name as chunkPointTypes. nearestDistance becomes timeSinceRefresh, the three strings become xText, yText and zText, showChunkPoints becomes addingChunkPoint, dragOffset becomes typeScrollPosition, and buttonStyle2 becomes buttonStyle. I could leave the names and add comments, and the comments already in this method partly do that work. But every reader still has to remember that configKey is x, and the comments would drift from the code. Renaming fixes it where the confusion starts. I'm only renaming, not restructuring. The Repaint guard, the skip filter shared by the list and the nearest search, and the try/catch that keeps Begin/End calls paired all stay as they are.

The risky step is moving chunkPoints from one field to another. The array has to take its new name before the list takes the old one. Otherwise a reference that is missed could quietly bind to the wrong field. The compiler should catch most slips: the type loop reads types.Length and assigns into a ChunkPointType[], and foreach over ChunkPoint would not accept the type array. So a mixed-up reference most likely fails to build instead of misbehaving. Even so, I'll check every use by hand. That covers RefreshChunkPoints, which probably fills both collections and may reset the timer, and that needs a look. It also covers the rest of RunChunkTypeRoutine and any other partial of Main that touches these fields.

Besides this draw method, the field declarations, the lazy style setup in the GUI entry point, the players window's Bring, Go to and Go buttons, and the three TextFields all have to switch to the new names in the same step. The nearest-spawner button writes a decoded table string into the y text instead of a formatted number, and that stays as it is. The string table lookups keep their indices unchanged.

No logic changes, so the check is that the project builds and the windows behave the same. Opening the chunk window should show the timer counting up. Teleporting to a listed spawner should fill all three position boxes, and "Go" should still parse them. The type list should scroll on its own, apart from the spawn list. Starting a type routine should turn the status label yellow as before.